The Clarity plugin still passes its error-message variables by reference to the lab data library's injection-initialize and analyte-update calls. Those methods probably now hand back their message as an output parameter, so this caller has to match them. Otherwise it will not build alongside the other plugins that use the same library.

Right now `LabAssignmentStepTestInjectionInitialize` receives `error` with `ref`, and `UpdateInjectionAnalytesReadings` receives `updateError` with `ref`. That implies the method may read what the caller put in, and it forces the caller to initialise the variable first. The LANVEMEX and F2System plugins are moving these same two calls to `out`, which probably tracks a signature change in the library. The fix here is the same: switch both arguments to `out`. Keeping `ref` with an overload is not worth it when every caller changes together.

I need to check whether anything depended on the old value surviving or building up across calls. With `out`, each call replaces the message rather than keeping what was there. In the initialize line, the library call is the left-hand operand of the `&&`, so it always runs first and `error` is always assigned before the `readings` checks. A test should cover two cases. First, a failed initialize still leaves `success` false and shows the user the error the library returned. Second, a failed update sets `success` to false with `updateError` filled by that call.